The colour-palette handler that stores the picked colour into DataCenter for the selected lighting effect, and repaints the selected MB800 swatch, is hard to read and risky to edit. Every radio-button and swatch test first copies IsChecked into a shared, reused nullable variable and then compares that variable. The chains are long and deeply nested, so it is easy to test the wrong control. I want each test to read directly against its own control. Behaviour must not change: a null IsChecked still counts as unchecked, the test order is the same, and the first checked item still wins.

Right now the handler works through two cascades. In the first it assigns RadioButton_Flame.IsChecked, then RadioButton_Meteor.IsChecked, and so on, to a local bool? named isChecked. After each assignment it tests isChecked == true, copies ColorPalette3_R/G/B into the matching DataCenter fields, and returns. The MB800 path declares a second isChecked. It walks Chk_MB800_Color_0 through _6 to repaint the first checked swatch, then goes on through the MB800 effect radio buttons and their swatch sub-checks. That one variable is overwritten dozens of times. Nothing about it matters except its value at the comparison that comes right after each assignment.

The cost is readability. Each condition takes two lines, and the real subject of the test, the control, sits on the line above the if. The same name is declared in two separate blocks. Inside a branch, the flame and meteor sub-checks reassign the variable that held the radio-button result only a moment before. Anyone adding an effect has to copy the assign-then-test pair exactly, and a slip there tests a stale value without any warning from the compiler.

I am going to put the property read straight into each condition, as RadioButton_X.IsChecked == true. I keep the explicit == true and do not use .Value, because .Value throws when IsChecked is null. I also don't switch to ?? false. It would work, but the existing comment already explains the == true form and why null is handled the same as unchecked. The numbered Chk_MB800_Color_0 to _6 controls and the parallel Color_Ring1–4 and Color_Wave1–4 fields suggest an array- or table-driven loop. That would be a bigger restructuring of the early returns and the nesting, though, and I want this step to be a change that is clearly behaviour-neutral. Each IsChecked is still read once, at the same point, in the same order.

Before I remove the declarations I need to confirm that nothing further down the method reads isChecked after the last shown test. Some paths reach a return without storing any colour: the flame branch when neither swatch 1 nor 2 is checked, the meteor branch when none of swatches 3 to 6 is checked, and the colour ring branch, which I should also look at around its App.MBLEDType check. Those paths have to keep returning or falling through exactly as they do now. The swatch repaint has to keep its alpha of byte.MaxValue or 60, based on Grid_UC_ColorPalette3.IsEnabled, and it still has to leave every swatch unchanged when none is checked.

There is related cleanup in the profile code. In Init, the variable flag becomes bFileMissing, because it is set only when the save folder or the file is missing, and the comment follows the new name. In the M-type branch there is a discard of CLEDParser.List_PartItem[CurPartIndex].MainDevice that does nothing before main_section is built from that same property. I will drop it, but I should first check that the MainDevice getter is probably a plain accessor with no side effect, because otherwise removing the read would change behaviour.

Tests should pin down the mapping from each radio button to its DataCenter fields, including the rainbow-mode resets for meteor and flashing. They should cover first-checked-wins when several items are checked, a null IsChecked treated as unchecked, and the MB800 swatch sub-mappings: flame swatches 1 and 2, and meteor, ring and wave swatches 3 to 6 mapping to slots 1 to 4. They also need the swatch background alpha under both enabled states of the grid, and the case where no swatch is checked, so that no background changes and no slot is written.